When a secure (checksummed) log is being written to while its checksum is computed, lines can be lost, writes can fail with errors raised by the service, or the checksum can be taken over a half-flushed file. Callers must be able to compute the checksum at any time, even while other threads keep logging or the service is flushing. Every line should survive and be counted, with no errors.

ChecksumCompute checks File.Exists, then calls ChecksumCalculate. That call sets Mode to Disabled and Flushes, so the writer closes and the file can be read, and a finally block puts the mode back afterwards. None of this holds a lock. A writer thread reads Enabled, sees the momentary Disabled state and drops its line, or it reopens the file mid-read. The service's flushing thread can also be in the middle of a flush when we close the file underneath it. This is also why the existing test had to wait for the flusher with a Thread.Sleep. My fix is to run the whole body under lock (_service) and then lock (this). Taking the locks in that order should match the service thread, which probably takes its own lock before a logger's, but I still need to check that. The Enabled getter also reads Mode under lock (this), so a write blocks until the mode is restored. This works because locks are reentrant, so the calls to Flush and the setter inside the lock don't deadlock.

The other logger class has the same ChecksumCompute and Enabled code, so it needs the same change. For tests, I drop the Sleep from the rewrite test. I also add one where a thread writes 500 lines while the main thread keeps computing checksums. It should assert that every call returns true, the file has exactly 500 lines and the service reports zero errors.